When the runtime still defaults to SSL3 plus TLS 1.0, our web helpers "upgrade" the protocol inconsistently. Some end on plain TLS 1.0, and one ends on a mix that still allows it. Servers that require TLS 1.2 refuse those connections. Every request path should leave the process on TLS 1.2. A test should guard that behaviour.

Each web helper checks whether ServicePointManager.SecurityProtocol equals exactly Ssl3 | Tls before it sends a request. If it does, the helper overwrites the value. The check connection path and getWebJson set it to plain Tls, and getWeb sets Tls | Tls11 | Tls12. So whether a TLS 1.2 only server answers depends on which helper runs first. I am making all of them set Tls12 alone. I keep the exact-equality guard so that a caller who has configured something else deliberately is not overridden.

The test has to cover all four entry points: check_connection, getWeb, getWebJson and postWeb. Before each one it should reset the global to Ssl3 | Tls, call the helper against the local WebServer, and assert that Tls12 is the result. The request outcome does not matter, so postWeb can send an empty body. check_connection is asynchronous and leaves connectionInProgress set. The test should therefore wait, with a bound, for that flag to clear before the server is disposed, so a late callback does not run into other tests.